When a model's level-factor and dispersity columns are written to the results sheet, the block runs one row too far. This leaves a stray cell below the four labelled rows or overwrites what is there. The columns should cover exactly the labelled rows.

The labels for a model go into RabColumn at rows numberModel through numberModel + 3, with Er in the last row. The two value ranges, n at StartColumn and g at StartColumn + 1, currently run from numberModel to numberModel + 4. That is five rows against a four-row label block, a plain off-by-one in the end bound. TextLevelFactors or data.uroven1 goes into n, and TextLevelDispersity or data.uroven2 goes into g. Either way the extra row below the block gets a filler value or clobbers the next model's content.

I am only pulling both end bounds in to numberModel + 3, so each range matches the label rows. I am not resizing the arrays. The same kind of end-bound error shows up in other places that build ranges this way, so those get the same correction. A test should check that after writing, the row at numberModel + 4 in both columns is untouched. It should also check that the four rows hold the expected values, both when uroven1 and uroven2 are empty and when they are provided. Whether those arrays can ever be longer than four entries still needs a look.